The Kicsomagolás button (Button15) and the FTP and SFTP backup buttons (Button7, Button14) are only set correctly when the window loads. After the user ticks or unticks entries or edits the list, Button4, Button3 and Button12 update, but these three keep their old state. The backup buttons can stay enabled after Button4 is disabled, or stay disabled after it is enabled. They should follow the same rules after every change as they do at load. Separately, the idle tracking ignores two sync workers (SyncWorkerEight, SyncWorkerNine), so idle-time work and the icon reset can happen while they run.

Right now the rules for Button15, Button7 and Button14 exist in one place only: the load routine, betolt. There, after Button4, Button3 and Button12 are set, Button15 takes the value of HasAnyEstimateChanged(). Button7 is enabled only when Button4 is enabled and tebo2teftp, tebo3teftp and tebo4teftp are all non-empty. Button14 follows the same rule with the three sftp fields. The handlers in this file that react to user changes (the Select Case branch, the routine whose summary says it keeps the same rules as TextBox1_KeyUp and Button5_Click, and the one before it) recompute Button4, Button3 and Button12. None of them touches the other three, so those buttons keep whatever state they last had.

I could copy the betolt block into every handler, but that puts a dozen lines in many places across several files, and the summary comment already shows that keeping three copies of the Button4 rules aligned takes effort. I'll move the block into one private helper, UpdateUnpackAndBackupButtons, in this file. betolt will call it in place of its inline copy, and every place that sets Button4 after a change will call it right after its own If/Else. The helper's doc comment will say where it is called so the next handler gets the same call.

Order is the main constraint. Button7 and Button14 read Button4.Enabled, so the call must come after Button4 has been assigned in each handler, never before. In the Select Case branch I put it right after the inner End If that closes the Button4 logic, still inside the enclosing If, so it runs only on that path. Button15 does not depend on Button4 at all, only on HasAnyEstimateChanged(), so it can be enabled while Button4 is off. That matches betolt. If any FTP or SFTP field is empty, the matching button stays disabled even when Button4 is enabled.

The same call is needed in the other files' handlers that set Button4, such as the KeyUp and click paths and the ones after irog3(). Those get one call each so that every change path behaves alike. I am keeping the extra blank line before the last End If as it was in betolt. It is harmless, and the logic moves without change.

The timer has a second problem. Its idle checks list SyncWorker1 to SyncWorker5, PackWorker and SyncWorker7 together with BWale, the Form9 and kapfile workers, Worker10 and STARTING. They leave out SyncWorkerEight and SyncWorkerNine. So the counter that makes timer1ellen run after 200 consecutive idle ticks can keep advancing while either of those is busy. The branch that subtracts 8000 from WorkDuration can also reset the icon to PD50 during their work. Both conditions need the two workers added. They are probably newer workers that were never added to the list. I'll extend both checks the same way so the two idle definitions stay identical.

For tests: ticking and unticking entries should make Button15 follow HasAnyEstimateChanged(). With all FTP fields filled, Button7 should turn on and off together with Button4. With any one FTP field empty, Button7 should stay off even when Button4 is on, and Button14 should behave the same with the SFTP fields. On the timer side, while SyncWorkerEight or SyncWorkerNine is busy, the idle counter should not advance and the icon should not reset to PD50.